Codelist identifiers are passed to SQL as bare integers (423, 424, 210, 211, 612, and so on) across the business layer. Readers can't tell which codelist each number means, and the same value is duplicated in many places. Each call site should name the codelist it refers to, so the code is readable and cannot silently drift.

In the customer relationship query, the parameters clIdTypeCustomerCustomer and clIdTypeCustomerContact get the literals 423 and 424. Next to them, RelationType is already cast to int for the relation values. That existing pattern suggests the fix: a named enum for codelist ids, cast to int at the call site. The database parameters stay int, so the SQL and its parameter names do not change. I will use CodelistItemId.CustomerCustomerRelationship and CustomerContactRelationship and add a using for Ixritec.BusinessLayer.Codelists.

The same numbers appear in many other repositories. 210 is the order type and recurs in several places, and there are also 211, 612, 5, 487, 823 and 824. All of them should point at the same enum so each value is defined once. The key edge case is the mapping itself: every member has to keep the exact integer it replaces, because a single wrong value quietly changes which codelist the queries read. A small test should assert each member's underlying value, for example CustomerCustomerRelationship equals 423 and OrderType equals 210.